When the stream-prices preference is toggled, the Full stream checkbox on the Betfair tab page does not appear or disappear. It keeps its old visibility until something else refreshes the page, which is confusing. It should follow the setting as soon as preferences change.

Today `gridPreferencesChanged` exits early in any of these cases: the page is closing or disposed, no market is shown (`currentMarketId = ""`), or `betfairInterfaceType <> 0`. Otherwise it calls `gridInterface.initGrid()` and `resizeTableLayout()`. The box has to follow `My.Settings.streamPrices` even when no market is open or a different interface type is active. So I can't simply add the visibility update inside the existing method body, because that single combined guard would skip it in exactly those cases.

I'll split the guard. The closing/disposed check stays first, because touching a control on a disposed form is the thing that must be avoided. Then I set `fullStreamCheckBox.Visible` from the setting. After that come the market and interface checks, which guard only the grid rebuild. I'll also update the doc comment. I still need to confirm that whatever raises this handler fires when `streamPrices` changes, and probably that the initial load sets the same visibility. A test should flip the setting with no market open and check that the box follows it, and check that grid rebuilding still only happens for interface type 0.